No test confirms that the stage 5 follow-up form shows the operator saved with a folder's release. If the form looked up the wrong record, it could show another operator's name or none, and nothing would catch it. We want a check that opening stage 5 for a folder shows exactly the stored operator's name.

The neighbouring tests follow one pattern for each stage: sign in, create a folder with nuevaCarpeta, store the stage data, open the form docked with an Opener carrying the folder Id, run frmLoad through ListDriver.ClosingMessages to be sure no message box closes it, and read a control by name. For stage 5, I insert an Operativos row through OperativosDA.OperativosInsert, save a SeguimientoEstado5 record with IdOperativos pointing at it, and expect the txtOperativos TextBox to hold that operator's Nombre. Each name includes the folder's Carpeta value, so it is probably distinct from other rows. I assert that the stage 5 insert returns 1 so a failed setup does not pass silently.

The key edge case is a mix-up between the folder Id and the operator id. If the new operator happened to get the same number as carpeta.Id, a form that wrongly used the folder Id would still pass. So when the ids match, I insert a second operator with a different name and use that one. I close the form in a finally block so a failed assertion does not leave it open for later tests. No production code changes here.